The instrument helpers carry duplicate alias members: GetCurrentVolume beside CurrentVolume, and FormatWithDecimals, ToText and FromText beside the canonical names. These aliases clutter the API and invite inconsistent call sites. Remove them, and have callers in the option-trading code and elsewhere use the canonical members, with no change in behavior.

In this file the volume getter calls InstrumentDayInfo.GetCurrentVolume(). That method only returns CurrentVolume. The greek formatter calls CachedInstrument.FormatWithDecimals, which only forwards to FormatPriceText with the same value and decimals. Both are pass-through aliases, and the plan is to delete them from InstrumentQuoteState3 and CachedInstrument. So every caller has to move to the canonical member, or the build breaks. I switch to the property CurrentVolume and to FormatPriceText, not to another alias such as GetVolume, FormatValue or Format. Picking one of the remaining wrappers would just move the duplication somewhere else.

The null-conditional with the NaN fallback stays as it is. A missing instrument still yields NaN, and the "---" path for greeks is untouched. The decimal range of 2 to 4 from Utils.GetDecimalPlaces is also kept. The same migration has to reach the other callers. Those are the account price columns, the order alert that restores its symbol through FromText, and the panels that store and restore the symbol through ToText and FromText, which now call SerializeInstrument and DeserializeInstrument. A test should check that the greek strings and the volume values match what they were before.